When the add-legacy-device PIN dialog is closed other than through its normal cleanup path, it stays subscribed to the service's legacy-device connection-status event and keeps reacting to later status changes. Closing the dialog by any route should release that subscription.

Right now AddLegacyDevicePinDialog_Closed just calls Close() again from inside the Closed event. That does nothing useful for teardown. The subscription to App.ServiceController.AddingLegacyDeviceConnectionStatusChangedEvent is made in the Loaded handler, and it is only removed in CleanUp. So any close that skips CleanUp leaves the dialog attached to the service event. That keeps the dialog alive, and its handler may keep running after the window is gone. Calling Close() from within Closed is also questionable in its own right.

The fix is to have the Closed handler call CleanUp() instead of Close(). Every close path then ends up unsubscribing. I'll also update the comment near the subscription so it says CleanUp also runs on close. I still need to check whether CleanUp can now run twice, once explicitly and once from Closed. Unsubscribing twice from a C# event is harmless, but anything else CleanUp touches needs a look. A test should close the dialog without an explicit CleanUp, raise the status event, and confirm the dialog's handler does not run.